The global pack popup shows the wrong title for each pack. The title of pack i is taken from entry i of that pack's own item list, so every pack after the first gets a title from a later item. Each pack should instead show its intended title, the one held in the first entry of its own list.

In the loop over packs, PackData is filled from MemShopPremiumData for BuyIndex[i], and then the title is read from PackData[i].ItemName. The outer loop index is being used as an index into that pack's entry list. So pack 0 happens to be correct, pack 1 takes its second entry's name, pack 2 its third, and so on. A pack whose list has no more than i entries would probably fail on that lookup. The fix is to read the title from PackData[0]. The icon loop over MemIcon already reads PackData[j] per slot, so entry 0 exists whenever there is at least one icon slot.

I'll also rewrite the comment above the title line to say the title comes from the first entry, and leave the icon loop and its comment alone. A test should check that for each pack index greater than 0, MemPackTitle shows ItemName of entry 0 in the current string language, not entry i.